Several helper routines in the IcToolbox utilities read custom parameters from an element into local variables whose names don't match what they hold. The value of the ictb_Cutting flag and of the ictb_Purchase flag are both stored in a variable called calroniaProduct. The value read from the CalroniaProcessId1, 2, … parameters is stored in a variable called parameterName, even though it is a value. This makes the optimize and purchase checks harder to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In the optimize-element check, when CalculationMethode is IcToolBox, the code reads the ictb_Cutting custom parameter into a string named calroniaProduct. It sets isOptimizeElement when that string is non-empty. Otherwise it loops over CalroniaProcessId{i+1} parameters and parses each into processId. The purchase-element check does the same thing with ictb_Purchase, in both the IcToolBox branch and the else branch, again into calroniaProduct. A later routine repeats the process-id loop. Nothing here is broken. The names are misleading, and one of them looks like it was copied between blocks. "calroniaProduct" suggests a product identifier when the value is really a cutting or purchase flag. "parameterName" suggests the key when it holds the value returned by GetCustomParameter.

I'll rename these locals. The ictb_Cutting read becomes cutting, the ictb_Purchase reads become purchase, and the process-id reads become parameterValue. Each local is scoped to its own if/else block or loop body, so reusing the same name in the two purchase branches and the two process-id loops causes no clash. I'm not touching the explicit string.Empty initialization followed by reassignment, even though it's redundant. The same goes for the identical IcToolBox and else branches in the purchase check, and for the isPurchaseLement spelling. Merging branches or restructuring goes beyond a rename, and it could hide an intended future divergence between the two calculation methods.

The edge cases are about scope. Every use of each old name needs to be updated, including the string.IsNullOrEmpty checks and the int.TryParse calls. No other occurrence should be captured by mistake, and no new name should shadow an existing local or field in the enclosing methods. I should check that no field or outer variable called cutting, purchase or parameterValue already exists in those methods. customParameterName stays as it is, because it really is a name.

Because this is purely a rename, existing tests should pass unchanged. A useful test would pin down that an element with a non-empty ictb_Cutting parameter counts as an optimize element under IcToolBox. An element with ictb_Purchase set should count as a purchase element under either method. An element whose CalroniaProcessId parameter parses to an id in calroniaProcessIdList should be matched, and a non-numeric value should be ignored.